The resolution dropdown in settings opens on the wrong entry. The index reported for the current screen resolution counts across every aspect-ratio list instead of within the list that holds it, so the selection lands past the right entry or out of range. It should point at the correct entry.

GetCurrentResolutionIndex walks the lists in aspectRatioToResolution.Values with one counter that is declared outside the outer loop. A match in any list after the first therefore returns an offset across all lists. The dropdown is probably filled from a single aspect ratio's list (the one GetCurrentAspectRatioIndex picks), so that offset is wrong and can run past the end of that list. When nothing matches, it returns the total count minus one, and that is -1 when there are no lists. I fix this by resetting the counter for each list, which makes a match index the list that holds it. I could also look up the list for the current aspect ratio and search only that one, but I still need to check that the two searches agree on which list holds the resolution. Resetting per list keeps the match rule exactly as it is now: width and height against Screen.currentResolution.

The no-match case returns 0, not -1. That gives a usable dropdown index, and the existing warning still gets logged. One edge case remains: if the same width and height sit in two lists, the first list in dictionary order wins. This only stays consistent if GetCurrentAspectRatioIndex makes the same choice, so I should check that. The doc comment needs rewriting to describe the per-list meaning. A test should check that a match on the second entry of the second list returns 1, and that an empty or non-matching set returns 0. Callers that expected the flat index need a look.